When the evidence result control is built for a building whose results are incomplete or missing, any error during setup is silently swallowed. The control then appears half-filled with no explanation. The user should instead see the error with a clear "serious error" header, so the problem is noticed and not mistaken for valid results.

The constructor of DIN_EN_EvidenceResultControl fills the floor combos, selects the first floor (which fills all tables), sets the summary texts and decides tab and note visibility. All of this runs inside one try block, and the catch (Exception ex) at the end is empty. A failure in any step, for example walls without calculation values, skips the remaining steps and leaves the control half-filled. The doc comment says the exception is caught but says nothing about reporting it. I will keep the single catch-all, because it deliberately stops the remaining steps, and make it show ex.Message in an XtraMessageBox. The box uses Text_Common.ErrorMsgHeader_Schwerwiegender_Fehler as its caption, with an OK button and an error icon. The similar empty catch in the sibling result control gets the same treatment, and I will update the summary comment to match.

A test should construct the control for a calculable but uncalculated building. A timer closes any MessageBoxForm that opens and records its title, and the test asserts that the title equals the serious-error header. The timer is needed because the box is modal and would otherwise block the test run.